The popular-food DTO holds the GST tax percentage as a string and the rating as a whole-number int. Averaged ratings get cut down to whole numbers, and the tax value can't be used in price arithmetic. Both fields should carry real numeric values, so clients get exact ratings and usable tax figures.

Today this popular-foods view model declares GstTaxPercentage as string and Rating as int, while Price is already decimal. A rating that is an average of user scores gets truncated or rounded when it lands in an int. A tax percentage kept as text forces every consumer to parse it before using it with Price. The sibling food DTO has the same problem, and its Price is an int there too. The review view models are also gaining a double-typed rating. So the fix is to align the types across these DTOs: decimal for money and tax, double for averaged ratings.

Changing the types on the DTO is cheaper than converting at each call site. Any mapping or projection that fills these properties from entities probably needs checking. Mapster or a Select that assigns a string tax or an int rating will now either fail to compile or silently convert. JSON clients will see numbers instead of strings for the tax field, which is a contract change worth flagging. A test should assert that a fractional average rating such as 4.5 survives intact, and that the tax value serializes as a number.